Removing arguments from a DotNetToolInstall command quietly changes the arguments that are meant to stay. RemoveArgs drops every matching value, but it also collapses any repeated argument that survives down to its first occurrence. Command lines often repeat a flag on purpose, so the result no longer matches what the caller built. Calling RemoveArgs with no values should change nothing, yet today it removes duplicates. The wanted behaviour is that RemoveArgs drops only the given values and keeps every other argument in its original order, repeats included. This should match the other dotnet command helpers.

Both RemoveArgs overloads for DotNetToolInstall, the params one and the IEnumerable one, build the new Args list from LINQ Except over the current list. A null current list is treated as empty. Except behaves as a set difference: it yields distinct elements in first-seen order. So ["a", "b", "a", "c"] minus "c" comes out as ["a", "b"], and an empty removal still strips duplicates. That is the bug. Argument lists are ordered sequences in which repeats are meaningful, not sets.

I will replace Except with the Without helper, which keeps every element that is not in the removal set and preserves order and repeats. The DotNetRestore documentation describes this behaviour. The same swap is being made across the other generated helpers, such as DotNetWorkloadUpdate, DotNetWorkloadRepair and DotNetAddPackage, so DotNetToolInstall should follow for consistency. Writing a Where filter inline would work, but it would drift from the shared helper. Only Args changes here. Vars and Sources keep using Except, which matches the DotNetRestore note that only Args moves to Without. Everything else in the constructor call stays as it is: the null checks and all the other receiver fields passed through unchanged. The IEnumerable overload does not null-check Args, so a null Args now depends on how Without handles it, and that is worth a look. Matching remains ordinal and case-sensitive through the default comparer, assuming Without uses it.

Tests should cover several cases. Removing "c" from ["a", "b", "a", "c"] should give ["a", "b", "a"]. RemoveArgs() with no values should leave the list identical, duplicates included. Removing a value that appears several times should drop all of its copies. A null current Args should give an empty list. The params overload should still throw ArgumentNullException for a null argument.